The mode picker cards in the setup shell still use the old weight-only font names (Semibold, Bold, Heavy, Regular). The UI kit is moving to role-based typography, and the other screens are being moved over with it. This picker needs to follow, so it builds against the updated kit and its text matches the rest of the app. The "rules" link on each card should also play the standard UI cue for a link that opens a panel, not the generic tick. Layout, colours and behaviour must not change.

Today each picker card builds several labels through Kk.Text: the player count in the top-right, the glyph inside the 64-wide disc, the title, the wrapped description, the optional rules link and the "last played" badge. The Play button is a KkButton that is also given a font. Every one of them picks a KkFont by weight alone: Semibold for the player count, rules link and badge, Bold for the glyph and button, Heavy for the title, Regular for the description. The rules label is made tappable by setting pickingMode to Position, and Kk.Tap is given Core.Audio.Cue.Tick.

The kit is shifting typography to role-named values. Body text now spells its weight with a Body prefix, and the display face is exposed as Title. The same rename is going through the onboarding OTP screen and the theme preview screens. Those call sites were not consistent either: some wrote Semibold and some SemiBold, which is a good reason to settle on one spelling. Once the kit is moved over, this file will probably stop compiling, or it would be the only holdout on the old names. So I map each weight to its body counterpart one for one: Semibold becomes BodySemiBold, Bold becomes BodyBold, Heavy becomes BodyHeavy and Regular becomes Body. Every usage here is ordinary card text, not a display heading, so nothing should move to Title. That includes the 24-point title, which currently uses Heavy, a body weight.

I could instead add aliases in the kit so the old names keep resolving. That would leave two spellings of the same thing, and the half-finished Semibold/SemiBold split shows where that leads. A direct rename at each call site is small and keeps the vocabulary in one place. The rest of the picker stays as it is: sizes (10.5, 22, 24, 12.5, 12, 10), colours, the BintPalette versus KkColors choices, Kk.Fit minimums, placement numbers and the centring maths for the disc and button.

For the rules link, Tick probably belongs to fine-grained feedback, and tapping "rules" opens a panel. UiToggle is the cue meant for that kind of interaction, so I switch to it. I have not confirmed whether Tick is also being retired. Either way the call goes through Kk.Tap with the same handler, which wraps onRules, and the link is still only built when onRules is not null.

Other files need the same treatment. The visible ones also rename parameters: Kk.Solid moves from border/width to stroke/strokeWidth, KkUi.Place's design becomes parentWidth, Row's chain becomes align, and Kk.Text's textAlign becomes align. This card passes everything positionally to Kk.Text, KkUi.Place, PlaceRight and PlaceLeft, so none of those parameter renames reach it. Any other setup screens that pass named arguments or older font names still need a sweep, and a full build is the real check.

For tests, a UI smoke test that builds both a bint card and a standard card would catch the key points. Each label should resolve to the expected font asset for its role, the title should still fit down to its 12-point minimum, and tapping the rules label should fire onRules once with the UiToggle cue. A compile-level check that no KkFont weight-only names remain across the shell would catch stragglers.